The start's command script can set fields, call methods and show the scene, but it has no way to put a component into the running scene the way a developer drags one in. Developer tools such as the entity-list tester, the chat test dialog and the proxy tester therefore cannot be driven from tests. I want a script line like "add TypeName [ParentName]" that creates such a component in the scene.

The command dispatcher splits a line into parts and switches on the first. It has a "set" case, which calls Set and then runs one frame, and a call path that resolves a method, converts the arguments and invokes it. Any other word throws "unknown command". No command creates objects, so tests can only reach components the scene already holds. I'll add an "add" case that takes a type name and an optional parent name and returns an empty string, just as set does. It will not run a frame.

Add looks up a Component subclass by simple name in the assembly that holds TibProxy. Searching every loaded assembly risks picking the wrong type when two share a name. If nothing matches, it throws. It creates a GameObject named after the type, so later "set Type.field" and "call Type.Method" lines can find it by name. When a parent is given, it searches Engine.AllObjects by name, throws if none is found, and parents without keeping world position. Fields keep their defaults until set. Tests should add PooledEntityListTester, set its fields, call its methods and check the cards and countA.